The name `GetCurrentLevelNumber` on the user details manager is ambiguous. It could mean the player's experience level or some game or scene level. Callers should instead ask for the user's level under a name that says so plainly, so unlock and level checks read clearly throughout the game.

Everywhere the game needs the player's level, it calls `SCUserDetailsManager.Instance.GetCurrentLevelNumber()`. That includes the decorative unlock limit in the UI scene's bottom bar, the sprinkler gating, order-now cash, pool party info, tutorials, notifications and the fortune hut. The name says nothing about whose level it is. In a game with levels, scenes and terrain plots, that invites misuse, so I want the accessor itself to say "user level". I'm renaming it to `GetCurrentUserLevelNumber` rather than adding a wrapper and keeping the old name. Two names for the same value would keep the ambiguity alive.

Behaviour should not change. The return type stays uint, as the casts to int and the implicit conversion to long at the call sites assume, so the existing comparisons keep their exact meaning. For example, `levelNumber < 5` for sprinklers and `>= unlockLevel` for the fortune hut are untouched. Every caller across the project has to move together, or the build breaks. I still need to check for any reflection or string-based references. A test only needs to confirm that the unlock checks give the same results at the boundary levels.